The MCC analog input settings view model no longer compiles now that the device configuration types live under the MideNia.Settings namespace. It should build again and keep filling its channel list from the loaded configuration, one row per channel, without duplicating rows on reload.

Today the load method clears ChannelConfigs and then calls AddRange with one MccInputChannelConfigurationViewModel per channel DTO, indexed by position. After the restructuring, that AddRange call probably no longer resolves for this collection type. The file also needs the MideNia.Settings.ViewModels.DeviceConfigurations namespace imported, since the shared device configuration abstractions now live there. The Advantech input view model has the same pattern, and I am replacing its AddRange with a plain foreach that adds each row. I do the same here rather than pulling in or writing a range-add helper, so the two input models stay alike and depend on nothing extra.

The order stays the same: Clear, then add rows in channel order, then attach QuerySupportedRangesCommand to each MccInputChannelConfigurationViewModel. Adding rows one at a time raises a change notification per row, which is fine for a handful of channels.

A test should load twice and check three things:
- exactly as many rows as dto.Channels;
- indexes from zero upward;
- the command set on every row.

Other device models now report split detection types such as MccOutput and AdvantechInput. This model's DetectionDeviceType still needs a look to see whether it also has to change.